The status-code enum that services use with ApiException has member names that repeat the numeric code, such as NotFound404 and BadRequest400. The project is moving to plain names (NotFound, BadRequest), so the services must use those names to keep building. In this holiday-day service, lookups by id or code still have to fail with a not-found error when no active row exists for the current Eid. A single insert that returns nothing still has to fail as a bad request. Only the names change; callers should see no difference.

Today every lookup in this service (GetById, GetFullById, GetBaseById and the three ByCode variants) filters on the id or DayHolidayCode, the caller's _global.Eid and Active. It takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound404) when nothing matches, so callers never get null. The single Insert wraps the input in a one-element list and calls BulkInsert. If the result is empty it throws ApiException(StatusCodeEnum.BadRequest400). Nothing in that logic is wrong. The problem is only that these enum member names are being retired in favour of NotFound and BadRequest, and every reference has to follow.

The shape of the fix follows from that. I replace each member reference with its new name and change nothing else: the filters, the null-coalescing throw and the bulk path all stay as they are. I could add aliases or keep the old members alongside the new ones, but that would leave two names for one status and undo the point of the rename. So I update the call sites directly. The same edit is needed in the other services that follow this pattern, for example the test check list attribute, catalog sparepart, document project executors and state-type document profile services. Any remaining reference to the suffixed names will fail to compile, which makes the sweep easy to check. The comments here still say NotFound404 and BadRequest400. They are only prose, so the build does not depend on them, but they now name members that no longer exist.

The edge case I care about is the meaning behind the names. I still need to confirm that NotFound and BadRequest map to the same HTTP status codes as the old members did. Whatever turns ApiException into a response probably reads the enum value, so if the underlying numbers changed, callers would see different codes without any compile error. I also need to check for any other code that compares against these members or writes them to a string, such as logging or serialised error bodies, because the name text may show up in output.

A test should pin the behaviour rather than the names. A lookup by id or code for a missing, inactive or other-Eid row should produce a 404 response. An insert whose bulk path returns an empty list should produce a 400. A matching active row should still come back as before.